Several short local variable names in the operative record dialog are hard to read without scrolling back to see where they were set. In the career summary the lifetime snapshot is held in a one-letter variable. In the run summary a value of whole minutes is called "active". In the run-history key handling a per-key scroll amount shares its name with the scroll container it is applied to. I want these locals renamed so each name says what it holds. Behaviour and on-screen output should not change at all. This is a readability cleanup only.

Right now `Career()` stores `_snapshot.Lifetime` in `t` and reads it in every hero figure and run counter: `t.ActiveSeconds`, `t.HighestSubnet`, `t.Kills`, `t.CreditsEarned`, `t.RunsStarted`, `t.RunsWon`, `t.BattlesWon`. A single letter is no help in a block that long, and it tells the reader nothing about whether this is a total, a run or a time. `lifetime` matches the property it comes from and makes each `Figure` call read as what it shows.

In the run summary, `active` holds `Math.Floor(run.ActiveSeconds / 60d)`, which is a count of whole minutes. The old name suggests seconds or a flag, and that makes the "<1 min" condition (`active == 0 && run.ActiveSeconds > 0`) confusing, because it seems to compare two forms of the same value. Calling it `minutes` makes the check read naturally: zero whole minutes but some seconds gives "<1 min". Otherwise the minutes are formatted with "N0" and the invariant culture, followed by " min".

In the key handler, the local `scroll` holds the step for Down, Up, Pagedown and Pageup (36, -36, 240, -240, otherwise 0). The container it is added to is `_scroll`. `scroll` and `_scroll` sit next to each other in `_scroll.ScrollVertical += scroll`, and that line is easy to misread. `scrollStep` removes the clash. The early return when `Section` is not "RUN HISTORY", the check that the event is a pressed key, and the `AcceptEvent` call all stay as they are.

I considered going further, for example deconstructing the lifetime fields into separate locals or pulling the minutes formatting into a helper. That would change the shape of the code for no gain, and it would add risk to a change that should be purely mechanical. Plain renames keep every expression identical apart from the identifier. The same goes for the matching loot-view cleanup: `old` becomes `droppedIndex` there and nothing else changes.

Edge cases only matter as things that must not move. The dash for zero playtime alongside partial runs still depends on `anyPartial && lifetime.ActiveSeconds == 0.0`. The dash for subnet 0 still applies, and other subnets still get two-digit padding. A complete run with 0 s still shows "0 min". I need to make sure no reference to `t` remains anywhere in `Career()`, including any lines further down in the personal-records part. If one is missed, the build breaks rather than the behaviour going wrong. None of the new names may shadow a field; `lifetime`, `minutes` and `scrollStep` probably don't, but I'll check the class.

No new tests are needed, but the existing ones should keep passing unchanged. If tests exist, they should confirm that the career figures render the same text under the same node names (ActivePlaytime, DeepestSubnet and the rest), that the summary gives "<1 min" for 30 s and "2 min" for 125 s, and that arrow and page keys in RUN HISTORY change `ScrollVertical` by the same amounts as before.